Block uploads that take a buffer with an offset and a length do not honour those arguments. The whole array goes out on the wire instead of just the slice. A block kept inside a larger buffer therefore reaches the file server with extra bytes around it, and the server rejects or corrupts it. Callers should be able to send a slice of a buffer and have exactly those bytes sent, so a resumed upload can finish cleanly. This should hold for both places that send requests to the file server, and the tests should cover it.

Both request senders to the file server have a `sendRequest` that takes `off` and `len` and then ignores them. The write to the request stream is always `Write(reqBytes, 0, reqBytes.Length)`, so the full array goes out whatever the caller asked for. The plain JSON entry points hide this because they pass `-1, -1`, and those values never matter because they are never read. The adapter `upload(url, head, buffer, offset, length)` suggests a caller can hand over part of a buffer. Today that promise is false: the block is sent with whatever bytes sit before and after it.

The fix is to make the write use `off` and `len`. Once those values are actually used, the `-1, -1` sentinels would make `Write` throw, so the JSON callers must pass a real range: `0` and `reqJson.Length`. I still need to confirm that `reqJson` is the same byte array that becomes `reqBytes`. If it is a string, or gets re-encoded, its `Length` could differ from the byte count, and the range would be wrong.

I could instead copy the slice into a new array at the adapter and keep `sendRequest` writing whole arrays. That leaves the `off` and `len` parameters misleading, adds a copy for every block, and still needs doing in two places. Honouring the parameters where the bytes are written is smaller and makes the signature mean what it says. The comment by one of the writes should change too, since it describes writing the whole array.

On edge cases, a null `reqBytes` still throws at the write, and the surrounding catch still handles it as before. An offset and length that run past the array will now throw inside that same try, which is the right outcome for bad input. The 50-second timeout is still set after `GetRequestStream`, so its behaviour does not change.

For tests, the existing resume test requests an upload by hand, sends blocks 1 and 2 through `uploadSpecificBlock`, then lets `BrarizaSDK.upload` finish. I want block 3 to go through the adapter as a slice. The test should encrypt it with the upload's random key, place it at offset 16 inside a buffer with 32 spare bytes, and send it with that offset and length. Decrypting the reply should show `BUSSNIESS_SUCC_CODE`. The final upload should still report success with the same file ID and auth code, and a second upload should answer "01". If the padding leaked onto the wire, the server would refuse block 3 or the finished file would be wrong.

The upload-request setup is useful on its own, so I'll pull it into an internal static helper that returns the head and gives back the file information and reply data. The resume scenario becomes a private method that the resume fact calls. I'll also run it at the end of the download test, after the file is checked, probably so the slice path is exercised again after a download has gone through the other sender in the same process.